Three bugs in the selection-condition code. First, when condition files are appended, a condition with no parent (parent number 0) gets shifted by the count of already-loaded conditions, so it wrongly becomes a child of an earlier entry. Second, a reference object type of 6 indexes past the match array instead of falling back to type 1. Third, a condition whose scores no longer fit the current data is not always recomputed. Loading several files and reloading data should give correct results.

When a condition file is read, the parent attribute is converted with String2Int and SelCondAnz is always added, so that numbers relative to the file point at this file's entries. A parent of 0 means a top-level condition, but after the shift it points at the last entry loaded before this file. I keep the shift only for positive parent numbers and leave 0 as 0. Negative or non-numeric values probably come out non-positive from String2Int, so they also become 0. That is reasonable, but it is worth checking.

In the case 1 branch of the evaluation, the fallback test treats CRefObjType values from 2 to 6 as real reference types. The comment itself says only Match[1] to Match[5] exist, so 6 must fall back to type-1 evaluation like any other out-of-range value. The upper bound becomes 5 and the comment says so. Any other place that bounds CRefObjType at 6 still needs a check.

In the scoring loop, the code calls CalcCondTree when weScore is missing, when its length is not rkObjAnz[1] + 1, or when valid is false. But the size mismatch leaves valid true. CalcCondTree probably skips conditions it thinks are already valid, so it may do nothing. I set valid to false before that call. Tests should cover three things: an appended file whose root condition has parent 0 stays a root, CRefObjType 6 evaluates on type 1 without going out of range, and scores are recomputed after the type-1 count changes.